The UIManager code is hard to read because of cryptic and misspelled local names. Examples are triDngColor, addcode, cmper, localp_srec, sphere_scene, and a boost_txt alias that only repeats PanelBoost. A reader has to work out what each one means, and sphere_scene is plainly misleading because it holds the GameSummary scene. I want the local names in the danger-warning, scoreboard, targeter, boost and exit code to say what they hold. Behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the game code, so the names should follow the same plain style.

In this part of UIManager, the danger-image pulse copies imgDanger.color into triDngColor, sets its alpha from the sine of time, and lerps toward it. The scoreboard refresh uses a lambda called addcode that appends "#code" when the code is zero or more. The targeter coroutine sorts players with a comparer named cmper. When the server leaves the local player off the board, a row is built in a ScoreData called localp_srec and inserted through DataManager.Scoreboard.InsertLocalPlayer. Three boost-related handlers each declare a local boost_txt that is just PanelBoost. OnBtnExit stores the GameSummary scene in sphere_scene before checking isLoaded.

Nothing here is functionally broken. The problem is only that the names get in the way. Abbreviations like "Dng", "srec" and "cmper" make readers translate. sphere_scene actively misleads. The boost_txt alias suggests a text element when PanelBoost is a panel, and it adds a line to each handler for no gain.

I'll rename in place: triDngColor becomes dangerColor, addcode becomes withCode, cmper becomes comparer, localp_srec becomes localRecord, and sphere_scene becomes summaryScene. For boost_txt, I'll drop the alias and call PanelBoost.transform directly rather than rename it. A second name for the same object adds nothing, and PanelBoost is already descriptive. These are all locals inside a single method or lambda, so nothing outside the file can depend on them. I won't touch fields, method names like __updateScoreboardUI, or the existing comments about alpha easing, DOKill ordering and the -1 "no suffix" code, since those comments still read correctly.

I need to watch that the rename doesn't change any value. withCode keeps its signature, so the call with records[i].DisplayName and records[i].DisplayCode is unchanged. In the boost handlers the order of DOKill, the localScale reset, DOScale and DOShakePosition must stay the same. Calling DOKill(false) before the new tweens is what stops a pending shake or scale from overriding them. OnEndBoost must still reset transform.position to panelBoostOriginPos after killing the shake. The local-record block must still set DisplayCode to BattleCode only when found is true, and to -1 otherwise.

The same cleanup runs through other files in this pass. The server-side scoreboard coroutine's player_comp becomes comparer, which matches the name I'm choosing here for consistency. BaseBlock's attaker and temp become attacker and attackerPlayer. The camera's isZoming becomes isZooming. The ad manager's __detAdConfig becomes __adConfig. Magic indices there give way to EParticleType and EScaleType casts. Those are separate edits, and the only link to this file is shared naming style. I should still check that nothing in this file refers to any renamed member from those files.

There's no behaviour to assert beyond "nothing changed", so the key check is that the project compiles with no leftover references to the old names. A quick manual run through the boost effects, a scoreboard refresh both with and without the local player in the server list, a duplicate display name case, and the exit button with and without GameSummary loaded would confirm nothing shifted. An edit-mode test on the withCode formatting (name plus "#code" for a non-negative code, plain name for a negative one) would probably be the one cheap automated pin, if the lambda were reachable.